Printing the area statistics table on Mono is untested, and probably broken. Print after Print Preview may not reach the printer, and the table's text may not land on the page. The print test should cover this window as well as the image view. It should check what the printer produced, not just that a PDF file appeared.

At the moment the image-view test PrintWritesThroughThePrinter holds the whole routine inline. It counts the *.pdf files in ~/PDF, where cups-pdf writes as .ci/run sets it up. It presses OK or Print in the modal dialog, polls for up to 30 seconds for the count to change, and asserts that the count went up by one. The statistics test needs the same steps, and it also needs the output. So I'm moving the routine into the shared Ui helpers as Printed(Action). It returns the newest PDF's bytes as text, picked by last write time. Each caller then asserts on the content: "%PDF" for the view, and "/FontDescriptor" for the table, which shows text was actually drawn.

There are edge cases. The folder may not exist before the first print, and a leftover PDF from an earlier run must not be mistaken for the new one. The Directory.Exists checks guard the first case and the ordering by write time guards the second. In the statistics window, Print runs right after Preview. That only works if PrintPreview restores the document's PrintController and PrintTable draws in points. Both fixes belong alongside this test.